This recipe-calculation file in the Selratia.RecipeCalculation namespace no longer builds cleanly after the product rename. It still imports namespaces under the old Colibri name, plus several Library.* and Selratia.Domain.Infrastructure.* namespaces it probably no longer uses. It also imports ServiceLocator as if it were a namespace, though it is a type. We want the file to compile with a short, accurate import list that matches the convention in the sibling files. Stale or wrong imports block the build and hide which dependencies the form really has.

The file currently has a plain using directive for Selratia.Domain.Abstractions.Factory.ServiceLocator. Its sibling files import that same name with `using static`, which tells me ServiceLocator is a class and not a namespace. C# rejects a plain using directive that names a type, so that line alone breaks the build. I could fully qualify every ServiceLocator call or add a type alias. `using static` keeps the existing unqualified calls working and matches what the other files now do, so I'll convert it. I'll group it at the top with the two static imports the file already has, OpticalConstants and RecipeWizardSteps.Helper. Order has no semantic effect for usings; this only keeps the style consistent.

Colibri.AuthData.Repositories and Colibri.Tolerancy are leftovers from the old product name and probably no longer resolve. The Library.* imports (CaseCls, DispenseCls, InputOutput.Object and its PackageOptimization child, Put.CaseCls, Shared.Constraints) look unused here. So do Selratia.Domain.Helpers, Selratia.Domain.Infrastructure, and the PackageOptimization and WetnessSelection sub-namespaces. I'll drop all of them, but I still need to confirm that no type in the file resolves through them.

The edge case to watch is extension methods. If Selratia.Domain.Helpers or one of the Infrastructure namespaces supplies an extension method used in this file, removing the import either fails to compile or, worse, lets an overload from another namespace bind instead. I'll check the calls against the remaining imports. Removing imports can also clear an ambiguity that used to exist, so I'll look at that as well.

There is nothing runtime to test. What matters is that the project builds with no errors about type-as-namespace usings or unresolved namespaces. The recipe calculation steps should behave exactly as before, and an unused-usings analyzer pass on this file should come back clean.